The template settings page (Pildymas > Funkcijos > SablonoNustatymai) forgets its boxes. Saving keeps them only in memory, and reopening the page resets them. The template copy commands therefore have no kept choice to use. The chosen boxes should persist for the user between sessions and be what the copy commands copy.

Today SettingsEditor<T>.Initialize clears Entries, resets IsChanged and leaves edit mode. Save only resets IsChanged and IsEditMode. Nothing reads or writes the entries anywhere, so a SablonEditor opened again starts empty. The template commands build a fresh editor through Initialize, so they would always see an empty list. The base class cannot know where entries live, so I give it two protected virtual hooks. Load runs after the clear in Initialize, and Store runs first in Save. Both are empty by default, so an editor that overrides neither keeps the present in-memory behaviour. SablonEditorBase overrides them to read and write a comma-joined user parameter named after the editor type. Empty items are dropped when it is split.

Load runs before IsChanged is reset, so loading does not mark the list dirty. A test should check persistence: check box D33 in the controller and save. Then confirm that ImportFirstTemplate, ImportLastTemplate and ImportTemplateForAll copy D33 but not D35, and that D321 numbering stays 1, 2, 3.